The goods-received data-access code is declared as a module, while most of the sibling data-access types are classes. Because it is a module, members such as GetDataSet, GetRecord and GetDataRow are visible unqualified across the project and can clash with the same names from other modules. The return type clsDbiGoodsReceived.clsDriGoodsReceived also treats it as the home of a nested row type, like the class-based tables. Make the goods-received access a sealed class with shared members, as for the other tables, so callers write clsDbiGoodsReceived.GetDataSet(...). Every query, filter rule and sort check must behave exactly as it does today.

Today clsDbiGoodsReceived is declared as a Partial Friend Module. Every member is implicitly shared and promoted to the enclosing namespace: the CheckOrderBy sort validator, the GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort overloads, GetRecord, GetRecordLike and the two GetDataRow overloads. The behaviour is sound. CheckOrderBy runs an anchored, case-insensitive pattern over each comma-separated term and throws before any command exists. The ParamArray overloads build an AND-joined WHERE with equality, or LIKE for strings in the Like variants. The ID overloads take a Long that AddWithValue sends as BigInt.

The structure is the problem. In VB every partial declaration of a type must be the same kind, and GetDataRow returns clsDbiGoodsReceived.clsDriGoodsReceived, so the container is treated as the home of a nested row type like the other table types. clsDbiItemTracking and clsDbxAddressTypes are already NotInheritable classes, and clsDbiInventoryItemTracking is moving from module to class alongside this. Module promotion is the other issue. Several data-access modules each expose GetDataSet, GetRecord and GetDataRow with overlapping signatures, so an unqualified call can resolve to the wrong type or become ambiguous as more tables move over. A class stops that promotion and forces callers to name the table.

I'll change the declaration to Partial Friend NotInheritable Class and its closing to End Class, and mark every member Shared. That includes the private CheckOrderBy: the shared query methods call it, and a shared member cannot call an instance one. I won't add Overloads. The sibling classes are dropping it, it was never here, and same-named shared functions in one class overload without it. NotInheritable matches the siblings and reflects that nothing should derive from a bag of static queries. Unlike a module, a class gets a default constructor unless one is declared somewhere. Whether another partial part already blocks instantiation needs a look, but a stray instance would be harmless since it has no state.

Overload resolution should be unchanged. GetDataSet(connection, Long) still beats the ParamArray SqlParameter form for a numeric ID. GetDataSetSort keeps its three overloads: no filter, ParamArray, and ID. The GetRecord and GetDataRow pairs stay distinct, one overload of each taking a ParamArray, and GetDataRow still reads inside the caller's transaction and returns Nothing when no row comes back. I also need to confirm that every other partial file of clsDbiGoodsReceived is declared as a class, or the compile fails on mismatched kinds.

The remaining work is at call sites. Any code that relied on module promotion and called GetRecord, GetDataSetLike and the rest without a prefix will stop compiling and must be qualified with clsDbiGoodsReceived. The compiler finds these reliably, but I should read each one to make sure it binds to this table and not to a same-named method it was silently picking up before. Qualified callers keep working unchanged.

Tests should pin down that the public surface behaves as before when reached through the class name. An invalid sort string, including Nothing, empty or all-blank text, or punctuation other than brackets, dots and commas, must still throw from every Sort variant, including the ID one, before any database call. A valid string such as "[GoodsReceivedDateTime] DESC, ItemID" must pass. A Long ID must still select the ID overload. String parameters must produce LIKE in the Like variants and equality elsewhere, and DBNull must match no row. A compile-level check that the project builds with only qualified calls covers the structural change itself.